The light-sensor scenario area on the main window (Lsr_Scenario) is an image box, but the area is wanted as a plain panel. The window and every tab, including the light-sensor one, must still open cleanly with the area looking as before.

Right now the form declares Lsr_Scenario as a PictureBox and builds it with new PictureBox() in InitializeComponent. I want it to be a plain Panel. It sits beside LS_Gaphic_desc, LS_Weak_txt and LS_Bright_txt, so it probably acts as the background or drawing surface of the light-sensor graphic rather than holding an image of its own. Keeping the PictureBox and just clearing its image would leave the field typed as an image control for no reason, so I change the field's type and its constructor call together.

The risk is anything PictureBox-specific still aimed at this control. That could be an Image or SizeMode assignment, or an ISupportInitialize BeginInit/EndInit cast in the designer code. The cast would probably fail once the control is a Panel, and the other two would not compile. Any paint or background handling in the form's code also needs a look. A test should open the form, visit every tab including the light-sensor one, and then close, reopen and exit the window without error.